Deleting an ETC transaction fails whenever its EtcTransID is not numeric. The delete binds the key as an integer, while adding and updating records treat the same column as a string of up to 128 characters. The lookup by ID binds it as an integer too. Deletes should work for any stored transaction ID, and both queries should bind the key the same way the rest of the data access does.

Right now `Delete` builds `DELETE FROM [EtcTransaction] WHERE [EtcTransID]=@ID` and binds `@ID` as `SqlDbType.Int` with `model.EtcTransID` as the value. The existing comment says Add and Update bind that column as VarChar(128), so a non-numeric ID fails conversion when the command runs. That means records with such IDs can never be deleted. The fix is to bind `@ID` as `SqlDbType.VarChar` with size 128, matching Add and Update. Converting the value in code doesn't work, because the IDs really are strings.

`GetModelByID` takes an `int`, and changing its signature would ripple out to callers I'd need to check first. So I keep the `int` parameter, bind it as VarChar(128), and pass `ID.ToString()`. That way the comparison is string to string against the column and no implicit conversion is involved. Lookups through this method still only reach numeric IDs, and I'll update its comment to say so. A test should delete a record whose EtcTransID contains letters and confirm the row is gone. It should also check that `GetModelByID` still finds a record stored with a numeric string ID.